Several enum members in our protobuf contracts that only the game names carry the wrong numbers. These members are ones the game reads straight off the wire, yet they hold placeholder numbers instead of the values the game uses. For example, the gender members start at 1 rather than 0, the battle-result "success" and "invalid" markers are off, and ST_ARENA and kExplore sit at unrelated slots. So messages we send or decode hold values the game reads as something else. Every such member should carry the game's own number so both sides agree.

The enums in this file mix two kinds of members. Some have numbers the serializer knows. Others are named only by the game. The comment above those blocks states the rule: a game-only name that the game reads as a wire member takes the game's number, and the rest take the numbers after the last one the serializer knows. Several members break that rule. CAMP5 is 6, BATTLERESULTTYPE_INVALID is 5, BATTLERESULTTYPE_SUCCESS is 6, None is 10, kExplore is 12 and ST_ARENA is 24. MALE/FEMALE and GENDER_MALE/GENDER_FEMALE are 1 and 2. kBrtVictory, BST_WIN and BRT_THE_CHALLENGER_WIN all sit at 0, and BST_LOSE and BRT_THE_DEFENDER_WIN at 1. These look like placeholder or guessed numbers rather than the values the game actually puts on the wire.

The fix is to give each of these members the game's number. CAMP5 becomes 5. BATTLERESULTTYPE_INVALID, None and BST_LOSE become -1. BATTLERESULTTYPE_SUCCESS becomes 0. kBrtVictory and BST_WIN become 3. BRT_THE_CHALLENGER_WIN and BRT_THE_DEFENDER_WIN become 16 and 17. SUB_MODE_GUILD becomes 0. The gender pairs become 0 and 1. kExplore becomes 19 and ST_ARENA becomes 7. Each ProtoEnum attribute's Value has to change together with the C# constant, because protobuf-net reads the attribute for the wire number. If the two disagree, the bug just moves somewhere else.

I could instead leave the enums alone and remap the numbers wherever messages are built or read. That would spread one fact across many call sites, and it would go against the rule the file states for itself. The enum declaration is the single place the wire number lives, so that is where to correct it. I also leave alone members whose numbers already match, such as BATTLERESULTTYPE_FAILED at 7, BATTLERESULTTYPE_ONGOING at 9 and BRT_BATTLE_ABORTED at 18.

Edge cases come from duplicates and negatives. In the battle-result enum, -1 is now shared by BATTLERESULTTYPE_INVALID, None and BST_LOSE. Value 0 is shared by BATTLERESULTTYPE_SUCCESS and BATTLE_RESULT_WIN, and 3 by kBrtVictory and BST_WIN, next to the existing Quit = 3. C# allows duplicate enum values. But protobuf-net's handling of aliased names, especially when it maps a number back to a name, still needs a look to make sure serialization does not reject or mis-name them. Negative enum values encode as long varints, which protobuf supports. Still, anything that assumes non-negative values, such as array indexing by enum or range checks, probably needs checking. The gender enum now has MALE at 0, which also becomes the default for an unset field. That is probably intended, but it changes how a missing gender reads.

Other code that compares against these members by name picks up the new numbers automatically. Anything that stored the old raw integers needs a look: persisted data, config tables or hard-coded casts using 1 and 2 for gender, 24 for arena, or 6 for CAMP5. The same goes for switch statements over these enums. With the new aliases, two case labels may now share a value, which would stop compiling and show exactly where the overlap matters.

A test should pin each corrected member to its number. It should serialize a message field holding, for example, ST_ARENA, GENDER_FEMALE, BRT_THE_DEFENDER_WIN and BATTLERESULTTYPE_INVALID, then check the raw varint on the wire (7, 1, 17 and -1 respectively). It should also check the reverse: decoding those numbers yields a member equal to the expected one. A reflection check that every ProtoEnum Value matches its C# constant across the file would catch the two falling out of step again.